When `save()` on the file uploader control fails partway through, it returns false but leaves the entries it already added in `SavedFiles`. Callers then see half a save. The error itself is also swallowed with no record. A failed save should leave `SavedFiles` as it was before the call, and the exception should be logged for diagnosis.

Right now `save()` wraps its work in a try block and adds entities to `savedFiles` as it goes. Any exception lands in a bare `catch (Exception)` that returns false and does nothing else. The comment even says the entries added before the failure stay in `SavedFiles`. So a caller who gets false can't tell which files made it. The exception is thrown away, which makes failures hard to diagnose. I want a failed call to undo only its own additions. The list may already hold entries from earlier successful calls, so clearing it would be wrong. I'll record `savedFiles.Count` before the try block and, in the catch, remove the range from that index to the end.

I'll also capture the exception and write it with `Trace.TraceError`, so it's logged without changing the boolean contract. The case with no uploaded files still returns true and adds nothing. A test should call `save()` twice, making the second call fail midway. It should check that only the entries from the first call remain and that the result is false.